Several names in the SharePoint farm traversal code are misleading or misspelled, which makes the resolution and export logic harder to follow. Examples include a local called `docLib` that holds any list, `listItemBGuid`, a child item named `nextRoot`, a needless cast to `SPList`, and parameter names like `atachement`, `sougth`, `iteml` and a `prefix` that is really appended as a suffix. I want these names cleaned up so the code reads correctly, with no change in behaviour.

In the web branch of the URI resolver, the result of `item.GetList(UriResolver.GetRoot())` is stored in `docLib`, yet it may be any `SPList`. The code then tests `is SPDocumentLibrary` and otherwise calls `Visit` with the plain list. The name says the opposite of what the else branch relies on, so it should be `list`. In the folder-child branch, `listItemBGuid` has a stray "B". Its result, `nextRoot`, shares a name with the string `nextRootName` even though it is the child item found by `GetItemByUniqueId`. I'll rename them to `listItemGuid` and `childItem`. In the list branch, `((SPList)item).RootFolder` casts a value that is probably already an `SPList`, since it is passed to `ResolveListItem` alongside its root folder. I'll drop the cast, but I should confirm the declared type of `item` there so the compile still resolves the same member.

The same kind of cleanup applies elsewhere. `atachement` becomes `attachment` in the visitor interface, the export visitor and the URI value builder, with the interface and its implementation kept in step. `iteml` becomes `item` in `ServerRelativeUriBuilder.Build`. In the deployment name generator, `sougth` becomes `sought`, and `prefix` becomes `suffix` because `GenerateName` formats it after `baseName`.

All of these are renames of locals and parameters, plus removal of a redundant cast. The `Visit` dispatch, the order of the GUID and folder checks, and the generated names such as `baseName2` all stay as they are. Existing tests should pass unchanged. A check that `Generate` still yields `name2` on a case-insensitive collision would confirm the naming logic didn't drift.